The battle result screen looks up illustration, card and item rows using table-number names that no longer match how constant data is read. The reader now uses one table numbering, where each table's id is its number in the data file and the first part of a full id. These lookups should use that same numbering, so fragment sources and reward rarities come from the right tables and stay correct when the data files are read.

BattleResultUIController reads three kinds of rows from ConstDataReader.Instance.GetRow<T>. The fragment source comes from an IIIUSTRATIONS row after the id passes through ConstDataUtil.FullToHalf. The reward rarity comes from CARD_DATA for card icons and ITEM_DATA for other icons. Today the table ids come from ConstType (IIIUSTRATIONS, CARD, ITEM). The reader now keys tables by the ConstDataTables number that appears after '@' in the data file, and it treats a full id as tableId * 100000 + rowId. Other callers are moving to ConstDataTables too; SelectPocketController drops ConstTable for it. A leftover ConstType value is probably either missing or a different number, and then GetRow returns null and the fallbacks run quietly. A missing fragment row is skipped, and a missing card or item row makes the rarity function return 1.

I point each lookup at ConstDataTables.IIIUSTRATIONS, ConstDataTables.CARD_DATA and ConstDataTables.ITEM_DATA. The row classes and the null checks stay as they are. I don't map old values through a translation table, because a single numbering that matches the file is simpler. I still need to search the project for other ConstType and ConstTable uses, and to confirm ConstDataTables has these members with the file's numbers. A test should read a small data file with @2 CARD_DATA rows, get a known card by its half id here, and check that its n_INTENSITY sets the expected rarity and does not fall through to 1.